The fee-enabled setting is read under different names in different weighing code paths. This file uses FeeEnabledFlag, and another uses feeMode. So whether a fee is calculated after weighing may not follow the one "fee on" setting. All paths should read the same setting, consistently.

Right now, in both the zero-deduction branch (qiyonglingkou == "1") and the else branch, the fee block is gated on FeeEnabledFlag not being "0" or qiyongdanjia being "1". Inside that block, zongzhongshoufei picks the just-taken weight, maozhongshoufei picks the gross, and otherwise the net is used. Another weighing path gates the same block on feeMode instead. The settings object apparently exposes kaiqishoufei as the fee switch, in line with the other pinyin-named settings around it such as qiyongdanjia and zongzhongshoufei. The two differently named accessors probably drifted apart.

I'll point both conditions, and the comment that describes them, at Form1denglu.main.kaiqishoufei. I'm renaming the reference rather than adding an alias property so there is one source of truth. The other file gets the same edit. I still need to check whether FeeEnabledFlag or feeMode are used anywhere else before removing them. A test should pin down three cases: fees run when kaiqishoufei is "1", they are skipped when it is "0" and qiyongdanjia is "0", and they still run when qiyongdanjia is "1", in both branches.